The shared models and notifications libraries now use the POSSPRO_Models and POSSPRO_Notifications namespaces. The transaction forms still import and qualify everything through the old TELBEVIO_ names, so the front end no longer builds against the current libraries. The place-on-hold form, the sales, sales payment and sales print forms, and any other consumers should compile against the renamed namespaces. Behaviour must stay exactly as it is: client lookups, hold headers, payment lines and error messages should all work the same.

The place-on-hold form imports TELBEVIO_Models and TELBEVIO_Notifications and fully qualifies Client and Clients with the TELBEVIO_Models prefix. It creates the hold header from a second client lookup keyed by the first record's client_id, and LoadPaymentData builds a SalesPayment line by its short name. Once the libraries expose only the POSSPRO_ namespaces, none of those references resolve. The fix is a rename throughout, in the using directives and in every qualified reference. I also want to check that the runtime is not reaching these namespaces by string or reflection anywhere.

A blind search-and-replace is not quite enough for SalesPayment. A DrameTra.Forms.Transactions.SalesPayment namespace exists as a sibling of PlaceOnHold. From inside PlaceOnHold, the bare name SalesPayment probably binds to that namespace before any type imported by a using directive. So I write POSSPRO_Models.SalesPayment in full for the return type, the local, and the fallback returned from the catch block. The sales form has a similar concern with Items, GasolineItems and Clients, so I qualify those too. I leave the "TELBEVIO ERROR - " caption text alone, because it is user-visible text rather than a namespace. Whether it should be renamed as well is a separate question. The other forms, and any further consumers, need the same treatment, and a full build will tell me whether I have missed any.

The logic of the method stays as it is. The header currency still comes from the second client lookup. Payment lines still get the session company id, the given header id, and account_id 0. Errors are still logged and shown through Message.Show. A test should confirm that the solution builds with no remaining TELBEVIO_ namespace references. It should also confirm that placing a sale on hold stores the same header and payment rows as before, and that LoadPaymentData returns an empty SalesPayment when it fails.